Creating a FreeRouteCharacter for a GameObject whose name matches no entry in the character options currently crashes with an exception. Instead, the missing type should be reported as "character type not found" and construction should stop cleanly, so the scene does not fail.

In the FreeRouteCharacter constructor, the null check on `type` runs before anything assigns it, so it only ever sees the property's default and is meaningless. The real lookup comes after: `FirstOrDefault` over `_charOptions` matches the GameObject's name against `Value.Item1`. When nothing matches it returns a default pair whose `Value` is null, and reading `.Item2` off that throws. So an unknown object name is a crash instead of a logged error.

I'll take the looked-up `Value` into a local first and check it with `ObjectUtil.IsNull`. If it is null, I log the same "character type not found" error and return early. That leaves `_settings` and the rest of the character unset, which is acceptable because nothing valid can be built without a type. Otherwise I assign `type` from `Item2`. I'm not also reworking the `Enum.Parse` on the option key, which can still throw for a key that is not an Id name. A test should build a character from a GameObject named something like "Car(Clone)" and assert that the last debug message is "Error: character type not found" with no exception thrown.